The chat and admin command tests keep their own private way of bringing a second player into the game: they build another client world, log it in, send the join request, and look up that player's server character. The shared test game harness already offers a way to add another player, so the same setup exists in two places. The harness's version also has a weak wait: it passes as soon as any character exists on the server, which is already true once the first player has joined. The tests should share one reliable way of adding a second player and finding server characters.

The test class has two helpers that copy harness work. SecondPlayer creates "ClientWorld2" with ClientServerBootstrap.CreateClientWorld and loads the subscene into it. It adds AuthCredentials and waits for ClientAuthState to report Authenticated. Then it marks the connection NetworkStreamInGame, sends a GoInGameRequest with the "Knight" visual, and waits until Player(name) finds a server character. Player(name) queries the server world for entities with CharacterSelectionData and LocalTransform and picks the one whose CharacterName matches. The Game harness has its own other-player path that ends by sending a GoInGameRequest for the chosen visual and returning the world.

I want to keep SecondPlayer's one strength and drop the duplication. The harness's last wait only checks that the CharacterSelectionData count is above zero. In every test here the first player, whether "pilot" or "boss", has already joined by then, so that check passes at once. The harness can hand back the second world before the server has created the second character. SecondPlayer gets this right by waiting for the named character. So the fix belongs in the harness: its wait should look for ServerCharacter(name.ToLower()) to be non-null, not for any character at all. Then every test that adds a second player gets the stronger wait.

With that done, I can delete SecondPlayer and change the three call sites to game.OtherPlayer(user, password, name). I will keep Player(name) as a one-line forward to Game.ServerCharacter so that At, Near and the assertions still read the same. I could have kept the local helper and only fixed the harness, but then two join paths could drift apart, and fixing one would not fix the other. The local helper hardcoded "Knight". I need to check that the harness's visual defaults to something these tests accept, probably "Knight" or an equivalent, since none of the calls pass a visual.

One edge case is case. The harness now waits on the lowercased name, and I think the server stores character names in lowercase. The tests pass lowercase names like "miner" and "pilot" to Player, so that lookup should still match. If a test ever used a capitalised name, Player(name) would call ServerCharacter without lowercasing and might miss. I need to check whether ServerCharacter normalises case itself. Another point is world naming: the harness must still create a separate client world whose systems the tests can reach. The first test disables ChatClientReceiveSystem on the returned world, and the third test sends RPCs through it. So the returned World must still be that second client.

The existing tests should still cover this. The broadcast test reads chat from the other world. The teleport test needs "pilot" present on the server before it compares positions. The refusal test sends commands as the non-admin. If the harness returned too early, the position lookups in the teleport test would hit a null entity. Passing these tests shows the harness now waits for the named character.